In the Xtream client's series-episode parsing, the season loop uses one-letter names: `s` for the season number and `bs` for that season's episode array. They make the loop hard to read next to the episode fields it fills in. Give these variables descriptive names. Parsing behaviour must stay exactly the same.

The loop collects the integer keys of the `bolumler` object into `anahtarlar` and sorts them. For each key it looks up the property again by its string form and skips it unless the value is a JSON array. It then builds a `Sezon` with that number and walks the episodes, setting each episode's `SezonNo` from the same variable. The loop variable is called `s`, the same name as the `out var s` in the key-collection loop just above, and the array is `bs`. Both names are cryptic. I am renaming them to `sezonNo` and `sezonBolumleri`, matching the Turkish descriptive naming used elsewhere, such as `Numara`, `SezonNo` and `BolumNo`.

This is a rename only. I leave the sort, the `ValueKind` check, the `continue`, and the inner episode variable `b` as they are, so the output does not change. Every use of `s` inside the loop body must move to `sezonNo`, including the `SezonNo` assignment on each episode. The earlier `out var s` is in a separate scope and can stay. No new test is needed. An existing series-info test, if there is one, should still produce seasons in ascending order, skip non-array seasons, and give every episode the correct season number.